Zip archives supplied as read-only streams, such as a MemoryStream opened with writable set to false, should be handled just like writable ones. Reading the archive's length and expanding its entries into a directory should both work. Callers often receive archives they cannot write to.

The zip test already builds an archive in memory. It checks that ExpandIntoDirectory writes the files and refuses entry names that climb out of the target or are absolute. What it does not exercise is a source stream that cannot be written. Zip.ArchiveLength and Zip.ExpandAsync probably assume something of the stream that a non-writable MemoryStream does not give. One likely assumption is access to its underlying buffer, since the companion stream tests now copy a MemoryStream whose buffer is not exposed. Rather than require writable input, I want those paths to work from plain reads and seeks.

The test wraps a copy of the archive bytes in a MemoryStream with writable false. It asserts that ArchiveLength reports 5005. It then rewinds the stream, expands it into a fresh "again" directory under the same folder, and waits within Bound. Finally it checks that a.txt holds "alpha". Rewinding matters, because ArchiveLength may move the stream's position, and expansion must start from the beginning.